The logistics-cost grid test never checks the area column. A reviewer reading a row needs a readable destination: province, city and district names followed by the street address, not raw region codes. Nothing today catches it if that column comes back empty, shows codes, or has its parts out of order. The test should fix the expected text for an order that has full delivery data, so a regression in how the area is built fails loudly.

The test seeds two orders with logistics id 915, loads the grid through Rows(), checks there are two rows and that FotherCost is null on each, then edits weights and costs and saves through CopySave with the strModify and strData queries. Neither seeded order carries delivery province, city, district or address, so the grid's FArea column is never exercised. I am extending the insert for order 915001 with FDeliveryProvince '1', FDeliveryCity '2', FDeliveryDistrict '3' and FDeliveryAddress '文三路100号'. Then I assert that the first grid row's FArea equals "浙江省杭州市西湖区文三路100号": the region codes turned into names and joined directly, with no separators, and the street address at the end.

I keep order 915002 without delivery data so it still looks like the bare orders the rest of the test uses, and I leave its FArea unasserted. Pinning down how missing parts render is a separate question. The assertion reads Rows[0], so it relies on 915001 sorting first. The later edits to Rows[0] and Rows[1] already rely on that same order. I still need to check where codes 1, 2 and 3 resolve to 浙江省, 杭州市 and 西湖区. That is probably a region lookup table that already exists in the test database. If it doesn't, the setup must seed it as well, or the assertion fails for the wrong reason.